In the encoding routine, some local names are misleading. The argument builder is held in `fFMpegCmdLineArguments`, a clumsy name that just echoes its type. The progress callback's parameter is called `merger` even though this code encodes. In the frame-rate formatting elsewhere, `num` actually holds the denominator of the ratio. Rename these so the code says what it does, with no change in behaviour.

In the encode routine, the local `fFMpegCmdLineArguments` holds the `FFMpegCmdLineArguments` instance. It is used for the `Parse` call, which receives the `MediaPreset` cast, and for `Generate`. The lambda attached to `mediaEncoder.OnProgress` takes a parameter named `merger`. That name is wrong here, probably carried over from merging code, and misleads whoever reads the handler. The body never uses the parameter, because it reads `mediaEncoder` directly. I'm renaming the builder to `cmdLineArguments`, which is shorter and states its role, and the lambda parameter to `encoder`.

I'm making the same kind of fix in the frame-rate code. There `num` is the second part of the "{0}/{1}" output, for example "25/1", or 1000 when the generated data contains "000/". That makes it a denominator, so I'm renaming it `denominator` and updating the comment that mentions it.

All three names are locals, so nothing outside these methods has to change. I'm choosing a plain rename over any restructuring, such as using the lambda parameter inside the handler, so the behaviour stays exactly the same. Nothing new needs testing. Existing tests of argument generation and of the frame-rate ratio output, including 25 giving "25/1", should pass unchanged.